While one battle action's animations are still playing, the player can start another: a spell can be cast, and mana and spell counts spent, before the previous sequence ends, so actions overlap. Also, effects like Frozen can still be added to a stack that has already died. Actions should wait for the current one to finish, and dead stacks should not gain effects.

StartAction bumps actionNumber, starts the AnimationSequence's Run as a coroutine and returns the sequence. Nothing records that it is still playing, so ActionBase.Perform only checks IsAvailable and happily starts a second sequence on top of the first. I'll run the sequence through a small wrapper coroutine that counts running actions up before yielding on Run and down after it, and expose a read-only flag for whether any are running. A counter rather than a bool copes with overlapping sequences, such as a Die sequence started directly by the scene. Perform then refuses while that flag is set, and its summary should mention this.

AddEffect should return early when the target isDead, so no effect is added to its list and UpdateEffects does not run for it. The tests need updating: wherever they cast twice in a row they must now wait some frames between casts. A test should pin down that a cast made mid-sequence returns false and leaves mana, spellsCast and actionNumber unchanged, and that adding Frozen to a dead stack leaves hasEffects false.